Typing an address that is not plain hex into the memory viewer's address box, such as one with a "0x" prefix, currently crashes the handler with an unhandled exception. The viewer should instead tell the user the input is invalid and leave the view unchanged.

Right now the handler reads addressTB.Text and passes it straight to Int32.Parse with AllowHexSpecifier. The comment above it already says that typing the "0x" prefix, which belongs in a separate read-only box, makes Parse throw FormatException. Nothing catches that, so any bad keystroke kills the operation before _memoryDumper.readMemory is reached. I'll wrap the parse in a try/catch for FormatException, show the exception message in a MessageBox owned by this form with the form's title as caption, and return early so no read or row display happens.

I could use Int32.TryParse instead, but the catch keeps the framework's message as the user-facing explanation. An empty box also throws FormatException, so it gets the same dialog. Overflow is a different exception that this catch does not cover, and it probably still needs a look.

A test should check three things. A "0x"-prefixed or non-hex entry shows the dialog. readMemory is not called. Valid hex still dumps 256 bytes.